Loading a saved axis from XML fails or restores the wrong settings. Reading Position, caption Alignment, Scaling type, MajorGridMode, end Rounding, StartEnd and StopEnd stops with an invalid-cast error. The axis, major tick, minor tick, caption and numbers colours go through an integer path that does not match how the other loaders read their colours. Legend and graph loaders have the same casting problems. A saved axis should load back with the same enum settings and colours it was saved with, so persisted charts open without errors and look the same as when they were written.

The axis loader walks the node tree: Properties, then Caption and its nested Properties, then back up to Scaling, its grid child, and Ends. It reads each attribute through GetAttribute. Plain values go through OleVariantHelper.op_Implicit or DoubleFromStr. The enum-valued attributes take a different route. They are cast to object and then straight to the enum type: TRtAxisPosition, TAlignment, TRtAxisScaling, TRtMajorGridMode, TRtAxisEndRounding and TRtAxisEnd. The colours are forced through op_Implicit to System.Int32 and handed to the Int32 form of ColorToARGB.

The enum cast is the failing part. Casting object to an enum type is an unbox. It only succeeds when the boxed value is exactly that enum or its underlying integral type. Whatever GetAttribute hands back for an XML attribute is probably text, or at least not a boxed value of that exact type. So the unbox throws InvalidCastException on the first enum read, and everything after it in the method is never reached. The colour reads do not match the pie legend loader, which passes (string)GetAttribute to ColorToARGB. That suggests colours are stored as text the Int32 route is not meant to parse. I still need to check the WriteTo side to confirm how colours are written.

For the enums I'll use System.Convert.ToByte on the attribute value and then an explicit cast to the enum. Convert.ToByte accepts both numeric strings and boxed numbers, so it does not depend on the exact runtime type the variant layer returns. A byte converts explicitly to any enum type. I could route through op_Implicit to an int first, which is what Anchors does elsewhere with a byte cast. But that depends on which implicit conversion overload the compiler picks, and Convert.ToByte is more direct. For the colours I'll switch to the string cast so the string overload of ColorToARGB is used, matching the legend loader. I'll apply the same Convert.ToByte pattern in the pie legend loader, which casts straight to byte, and in the graph loader's Align, BorderStyle, caption Alignment and Zoom BufferType reads.

A few edge cases matter. Convert.ToByte throws OverflowException for values above 255 and FormatException for non-numeric text. That is fine for small enums, but a file that stores an enum by name rather than ordinal would still fail. I should check that the writer emits ordinals. Convert.ToByte(null) yields 0. For MajorGridMode the HasAttribute guard stays, so an absent attribute keeps the current mode. Rounding, StartEnd and StopEnd are still read even when WithRange is false and without a presence check. What GetAttribute returns for a missing attribute there, and whether Convert handles it, needs a look. A colour string ColorToARGB cannot parse is its concern, not the loader's.

Related files need small fixes so the set compiles. Unqualified Color in the axis painting and image export becomes System.Drawing.Color, because the name is probably ambiguous with a VCL type in scope. The pie legend's direct property assignments from GetAttribute go through op_Implicit. Its Owner.Components loop goes through TComponentHelper, apparently because ComponentCount and Components are reached through that helper here.

A test should save an axis with non-default Position, caption Alignment, Scaling, MajorGridMode, Rounding, StartEnd and StopEnd, plus distinct colours for axis, major tick, minor tick, caption and numbers. It should then load the axis and assert every value matches. It should also cover a Scaling node without MajorGridMode, to confirm the existing mode is kept, and the same round trip for the pie legend's Position and ItemsOrder.